The device screen offers a calibration action, but choosing it never opens a calibration screen. It only logs a warning that the device does not support calibration. Users need to reach calibration for their hardware, including trainers, from the device screen.

Today NavigateToCalibrationScreen does nothing except log a warning that the device does not support calibration, whatever the device is. There is already a ShowCalibrationScreenAction that takes a BaseDevice. The debug screen already handles a trainer by unwrapping its ResistanceController to reach the underlying Device. So I resolve the target the same way: if this.device is a ResistanceController, I use its Device; otherwise I cast this.device to BaseDevice. When that yields something, I invoke the action with it and return. Only when neither applies, such as a device with no single piece of hardware, does the existing warning still fire. I chose this over adding a capability check, to keep the logic consistent with the debug screen. The null-conditional invoke means an unset action quietly does nothing. That is probably acceptable, but it should get a look.

In the view, the ShowCalibration setter is currently empty. It needs to store the value, toggle the calibration views and mark the layout dirty. It should skip the work when the value is unchanged. The creation comment also has to stop claiming that the setter ignores assignments. Tests should check three cases. A plain BaseDevice is passed through. A ResistanceController passes its inner Device. A device that is neither only logs the warning and does not invoke the action.